FASTA files have a per-record handler type, but nothing in the parser namespace actually reads them. Callers need a way to stream a FASTA file and receive each record as a header and a single joined sequence. Then they no longer each write their own line handling.

Right now this file only declares the `HandleFastaEntry` delegate, and nothing drives it. I'll move the delegate into a file of its own and put the reader class here. It keeps a filename and a handler and walks the file with `File.ReadLines`, so large files stream instead of loading whole. A line starting with '>' begins a record; its header is the text after '>', trimmed. The lines that follow are each trimmed and appended to a `StringBuilder`. When the next header arrives, or the file ends, the finished record goes to the handler.

The Pfam and UniProt parsers do all their work in the constructor. Here I keep the reading in a separate `Parse()` call, so building the object does no file access.

Edge cases:
- Lines before the first header are ignored.
- A header with no sequence lines yields an empty sequence.
- Blank lines contribute nothing.
- The last record must be flushed after the loop.
- `Trim` only strips whitespace at line ends, not inside a line.

Tests should pin down multi-line joining, header trimming, that the final record is delivered, and that leading non-header lines are skipped.